Most store items show the right price on their label, but the price value the game actually uses for them is never set. Only the aeroplane, banana and big honey items get a real value. For every other item the amount used elsewhere in the round probably stays at a default or stale value, so it no longer matches what the player sees. Every item should carry a price that equals its displayed label, so the shown price and the price used in play always agree.

ChooseItemPrice is one long if/else chain on itemname. Each branch writes a float literal, formatted with the current culture plus "$", into priceText.text. The doc comment says this outright: only the AEROPLANE, BANANA and BIG_HONEY branches also assign the price field. Every branch from BISCUIT_B through YELLOW_CAPSI sets the label and stops. So for most of the catalogue, price keeps whatever value it had before, probably the serialized default or zero. Any logic that reads price, likely the bill or payment check, then works with a number that has nothing to do with the label. The player sees "16.5$" on a blue biscuit while the game holds a different amount.

The cause is simply missing assignments. The three branches that work show the intended pattern: set the label and set price to the same literal. My fix is to make each remaining branch follow that pattern, putting the price assignment next to the label with exactly the same float literal.

I did think about restructuring. I could compute the price first and build the label from price, or move the whole mapping into a table keyed by ItemName. Either would give the value a single source. But both still touch every branch, and a table would reorganise code that other people edit by hand. A small, mechanical change is easy to review line against line, so I keep the existing chain and the existing label expressions as they are.

There are a few edge cases. Formatting stays culture-dependent. The label uses float.ToString(), and concatenating price with "$" should go through the same default formatting, so the two strings should compare equal. Literals like 12.09f and 20.45f need to round-trip to the same text both ways, and since both sides format the same float the same way, they should. An itemname that matches no branch still leaves both the label and price untouched, and I am not changing that. Some prices repeat: CHIPS and KETCHUP are both 10f. That is fine as long as each branch uses its own literal. I also need to update the doc comment, which currently describes the old three-branch behaviour, so it says every branch sets price to the same value as the label.

For tests, the existing play test already picks the held store item, reads its label, and checks that the POS bill shows that label after scanning. I want it to also assert that the label equals the item's price followed by "$". That pins down the invariant directly, whichever item the round happens to spawn, so a future branch that forgets the assignment will fail. The places that consume price still need a look to confirm they expected a real value and were not working around the missing one.